The menu level code in IxdaRo.menu.levels still points at the menu manager through a `director.MenuManager` path, and at level identifiers that no longer match the current menu manager. These references must resolve against the current `MenuManager` so the menus build and transitions behave as intended.

In this level's default branch for a chosen entry, the code sets `Game1.menuMgr.transGoal` to the co-op campaign goal, stores `selected` as `transGoalLevel`, sets `transFrame` to 1.0, and sets `transMode` to Out. It reaches both enums through `director.MenuManager`. The surrounding code is in namespace IxdaRo.menu.levels, and sibling files already refer to `MenuManager` directly, sometimes as `IxdaRo.menu.MenuManager`. So the `director.` qualifier is probably a leftover path that no longer resolves.

I'm dropping the qualifier and writing `MenuManager.TransitionGoal.CoopCampaign` and `MenuManager.TransitionMode.Out`. That matches the other levels, and the enum values stay the same. The host check and the `StartCampaignGame` call don't change. Sibling files need the same cleanup, including other stale `director.` uses and the old `MenuLevel.Level`/`MenuMgr.Levels` indices. The real test is that the project compiles and that picking a campaign still fades out toward the co-op campaign.